When a sale is a credit note (ComprobanteTipo 2), computing its line total flips the sign of the product's stored price. Each later call flips it again, so the total alternates between negative and positive. The total should come out negative on every call, and the product's price should stay unchanged.

Right now CalcularTotal negates the price for a credit note by assigning Producto.Precio = Producto.Precio * -1 and only then rounds it into the local precio. That is a side effect on shared state. The first call gives a negative total, a second call gives a positive one, and anything that reads Producto.Precio afterwards sees the flipped sign. That probably includes the ItemVenta-based sums in the other class and saved sale data. The fix is to copy the rounded price into the local variable first and negate only that local, so the product is never written.

I could also negate the final subtotal or total, but negating the local keeps the existing rounding order and the form "B" / VAT branches exactly as they are. Making the local first matters, because the sign flip has to apply to the local rather than to Producto.Precio. Non-credit sales keep the same result. A test should call CalcularTotal twice on a ComprobanteTipo 2 sale and check that both results are equal and negative, and that Producto.Precio is unchanged afterwards.